Test code that waits for a file to show up in the app's folder is written out by hand in more than one place. The "View Details..." test has its own sleep loop and never checks that browser.log actually appeared before reading it. The wait logic should live in one place, and a missing file should fail with a clear assertion rather than an error on read.

Right now `Started` polls for `started.log` inside the app's folder. It sleeps 100 ms per pass, for up to `seconds * 10` passes, and then returns whether the file exists. The Job07 test copies the same loop for `browser.log`, with a fixed 100 passes, and then calls `app.Read` with no check. If the browser stub never writes that file, the test breaks inside `Read` rather than on an assertion.

I'll pull the loop out into a general `Has(relative, seconds)` on the app helper. It resolves the path through `PathOf`, just as `Started` does. `Started` then calls `Has("started.log", seconds)` and keeps its default of 5. The Job07 test can then write `Assert.True(app.Has("browser.log", 10))`, which keeps its old wait of 100 passes of 100 ms. I'm keeping the final `File.Exists` check after the loop so that a file arriving during the last sleep still counts. Other tests that poll by hand probably ought to switch over too; that still needs a look.